The notification client code writes out fully qualified namespaces inline: the SHA1 provider in the GUID helper, and the DevExpress.Diagnostics logging calls elsewhere. This makes the code noisy and uneven in style. Tidy it up so names read consistently through ordinary using directives, with no change in behavior.

GetGuidIdentifier turns the string into UTF-8 bytes and hashes them with a SHA1CryptoServiceProvider. It then resizes the result to 16 bytes to make a Guid. The provider type is spelled out as System.Security.Cryptography.SHA1CryptoServiceProvider twice in the using statement, which makes that line long. I am adding a using for System.Security.Cryptography at the top and shortening both mentions to SHA1CryptoServiceProvider. The hashing, the resize to 16 and the disposal of the provider all stay as they are. I keep the same provider class rather than switching to SHA1.Create(), because the goal is readability and not a change of implementation.

The same cleanup applies to the neighboring files. Log.SendMessage calls drop the DevExpress.Diagnostics prefix, and the directives are adjusted to match. That includes dropping a DevExpress.Diagnostics using that is probably unused, and replacing an interop using with DevExpress.Diagnostics. I still need to check that every file that now says Log and LogLevel unqualified can resolve them, and that no ambiguous names show up. A test would pin down that GetGuidIdentifier returns the same Guid for a fixed input before and after the change.